When the cashier closes the QR payment wait window with the window's own close control, instead of using "Отмена"/"Закрыть", the payment is left hanging. The processor never learns that the cashier gave up, so it keeps waiting. Closing the window should behave exactly like the cancel/close button. Before payment that cancels the payment, and after payment it finishes it.

Right now WaitWindow signals the payment flow only through the _close button's Click handler, which sets PaymentProcessor.Cancel = true. The _retry button invokes the retry action. Closing the window any other way, for example with the title-bar cross, only closes the window. Cancel stays false, so whatever loop or wait is polling that flag probably never ends, or at least never takes the cancel/finish path.

The simplest fix is to hook the window's Closed event and set the same flag there. That catches every path that closes the window, not just the button. I'm not touching the button handler because it sets the flag directly. If the flag is set twice, once by the button and again when the window later closes, that should be harmless because it is only ever set to true. Whether the processor closes the window itself after payment, which would now also set Cancel, still needs a look to make sure that doesn't wrongly affect the next payment if the flag isn't reset. The class summary should say that closing the window counts as cancel/close too.